Several generated Tendering MVC files carry using directives for namespaces they never reference, and one paginator variable is declared with a type name whose casing differs from the constructor beside it. I want these files trimmed to what they actually use, with behaviour unchanged.

This file imports a handful of namespaces it does not seem to reference: AlneDex.BLTemplate.Services.Contracts.Tendering.Requests, its MetaModels sibling, and Fenlalio.CommonLibrary.MvcLib.ViewElements.BoxGroup. The sibling controller files have the same clutter. Examples are the DocumentsManager TransferObjects namespace, the MetaModels.Bag namespaces, the Translator namespaces and the DataComponent namespaces. Each stray import is a false dependency and makes it harder to tell which contracts a file relies on. I'd rather delete them than hide the compiler warnings, because the clutter would stay and the dependency picture would stay wrong.

The trap is extension methods. A using can look dead while it brings extension methods into scope, so I need the build to prove each removal. In the paginator code, the grdCustomQueryResultGridPaginatorNumbered variable is declared as MvcViewPaginatorGrid but built with new MVCViewNumberedPaginatorGrid. I'll align the declaration to MVCViewPaginatorGrid so the names agree. These files are generated, so the templates probably emit the same imports and still need a look, or the next regeneration brings them back. A test should pin down a clean build and check that the numbered paginator still posts to CustomQueryResultGridGoToPage.